Saving a sales order that already has a reference register creates a duplicate instead of reusing the existing one. The code always takes a fresh register number, and it reads the period and the type from the reference in the wrong places. Once the period is taken from the reference correctly, the source order header still has to be updated under its own period, not the referenced one. Separately, the document-type combo crashes when no document filter is set and the document list comes back empty. Orders should link to the register they reference, and the form should load without errors.

Right now the save routine calls `getListarRegistroMaximo` with the order's period, type "002" and month before it looks at the reference at all. It then splits `inc_registro_ref` on '/' and on the second separator, and finally sets `lStrMes = pStrMes + lStrReg` with no condition. Whatever the reference contained, `lStrMes` ends up as the month plus a freshly fetched number. The parsed values are also assigned to the wrong variables. The first segment goes into `lStrTipo` and the second split's first part goes into `pStrPeriodo`. But the header code in this same method writes the reference as period, '/', type and so on. The presentation layer that reads `vProvRegRef` has the same swap.

The fix is to put the parsed parts where they belong. The first segment becomes `pStrPeriodo`, the next part becomes `lStrTipo`, and the remainder becomes `lStrMes`. I then fetch the next number only when `lStrMes` is still empty. I considered keeping the early fetch and just not overwriting the result. That would still hit the database on every save, and it would query with values the reference is about to replace. Moving the fetch inside the empty check means it runs with the right period and type. It also covers a reference whose register part parses to an empty string: that case falls back to a new number under the referenced period and type, which seems reasonable. The existing `return false` paths for a malformed reference stay as they are.

Because `pStrPeriodo` can now be overwritten by the reference, I need to capture the caller's period at the top of the method. That is what `lStrPeriodoOrigen` is for. Further down, `vobjcab` is built to update the source header and write the reference string. Its `inc_periodo` has to use that captured value, or the update would target the referenced period rather than the order being saved. `inc_tipo` and `inc_registro` there already use `pStrTipo`, `pStrMes` and `pStrRegistro`, so they don't need to change. The presentation file also needs its own split corrected so that `pStrPeriodo` and `pStrTipoMda` are filled in the same order.

The document combo is a separate fix. When `_lpFiltroDocumento` is blank, the code indexes `lstdocumentos.ToList()[0]` unguarded. I'll only take the first `tstdc_TipoSerie` when the list is non-null and has rows. `Cbo_tipo_documento.EditValue` should still be set either way, so the combo gets its default series code.

Tests should cover several cases. An order without a reference should get month plus the next number and keep its own period. An order with a well-formed reference should reuse the referenced period, type and register, and should not produce a new number. A reference without '/' should still return false. The source header update should write the original period. Loading the documents with an empty list and no filter should not throw.